An AudioMeter that is enabled subscribes to the static MediaManager events. If a screen drops the meter without disabling it first, the meter is never garbage collected. Its finalizer never runs, so it never detaches. The meter then keeps receiving audio, media-changed and media-closed callbacks for the rest of the session. The shared meter count also stays raised, so the static sample handler stays subscribed. A meter that nothing references any more should be collectable while still enabled, and collecting it should undo its subscriptions.

Today, attaching adds the instance methods MediaManager_RenderingAudio, MediaManager_OnMediaChanged and MediaManager_OnMediaClosed directly to the static MediaManager events, and detaching removes them. Each of those delegates holds a strong reference to the meter, and the static events are rooted for the life of the process. So an attached meter can never become unreachable. The finalizer that would detach it is unreachable code in practice, and m_totalMeters never drops back for it. Relying on every caller to disable the meter before letting go is exactly what fails here.

I will build three delegates in the constructor that capture only a WeakReference to the meter. Each one forwards to the matching handler when TryGetTarget succeeds and does nothing otherwise. The delegates live in readonly fields. That matters because removal from an event matches delegates by equality of target and method, and a lambda written anew gets its own closure and method. Creating fresh lambdas in Detach would silently fail to unsubscribe, so attach and detach must both use the same stored instances. The lambdas must not close over `this`, or the strong reference comes back. I prefer this to a WeakEventManager-style helper because the events are plain static Actions and the meter already has its own attach/detach and shared-count logic. Keeping that logic and only changing what the events hold is the smallest change.

Edge cases: between the meter becoming unreachable and its finalizer running, events may still fire, and the weak target simply reports nothing. The finalizer runs on the finalizer thread, so whether Detach and the m_totalMeters decrement are safe there still needs a look. A test should create an enabled meter in a separate method, drop it, and force a collection plus WaitForPendingFinalizers. It should then assert that a WeakReference to the meter is dead, and that the shared count and static sample subscription have returned to their prior state. A second check should confirm that enabling and then disabling a live meter really removes its handlers, so raising the events afterwards no longer reaches it.